On a machine whose locale writes decimals with a comma, saved settings and editor levels do not load correctly. Achievement progress, movie volume, calibration state and level geometry should read back exactly as written, whatever the system's number format is.

The test base class resets the engine in its constructor and in Dispose, and it deletes the temporary data folder. It does nothing about the current thread culture. The loaders call float.Parse on attributes like Progression, MovieVolume, posx and rotation with no format provider, so the result depends on CultureInfo.CurrentCulture. The files are probably written with a period, so a de-DE culture misreads the values or throws. I'll pass CultureInfo.InvariantCulture to those parses. Settings also never reads IsCalibrated back, so I'll add that while I'm there.

To prove the fix, tests will set CultureInfo.CurrentCulture to de-DE before reloading. They should check that a level loads with position (1, 2, 0.25) and that the ACH_50STARS progression comes back as 27/50 after SaveSettings. That culture change must not leak into later tests on the same thread, so GameTest saves the culture when it is constructed and restores it in Dispose, next to Engine.Reset.